On the info panel, each time a message with a button is shown, one click on the button fires the info-button event once more than the last time. The event should fire exactly once per click. A message shown without a button action should also not keep firing the handler of an earlier message.

In InfoPanel, the three-argument ShowInfo adds a new onClick listener every time it runs and never clears the old ones. After several messages, one click runs every lambda stacked up so far, so OnInfoButtonClick is raised once for each earlier call. The two-argument ShowInfo only sets the sprite and text. It leaves any earlier listener on the button, so clicking after a plain message still raises the event for an old message type. I'll clear with button.onClick.RemoveAllListeners() in both overloads before anything else. That is simpler than keeping a reference to the lambda and removing just that one.

RemoveAllListeners only clears listeners added at runtime, so any wired in the Inspector stay. I think that's fine here, but it is worth a look. The comment says clicking throws if nothing is subscribed to OnInfoButtonClick. That problem is separate and I'm not touching it. A test should show several messages, click once, and check the event fires exactly once. It should also check that a click after the two-argument overload raises nothing.